The COM contract for FormWBCOM is declared twice, once here as InterfaceWB and once in a separate interface with explicit marshaling, and the two have drifted. GetBankIdListWide is missing from the marshaled one. COM callers need one complete, consistent contract.

InterfaceWB in this file lists GetBankIdList, GetBankIdListWide, GetAccountNumber, GetBankAndCCPages, GetBankPages2, GetBankPages and FormWB_Focus. It carries no marshaling attributes, and its comment calls it the COM contract. The other interface declares the same calls with MarshalAs on their parameters (SysInt, BStr, VariantBool), except GetBankIdList's pRowEndCharacter, which has none. It lacks GetBankIdListWide, so that method probably never reaches COM callers the way the others do. Keeping both copies is what lets them drift. I will delete InterfaceWB and make the attributed interface the only contract, since it already holds the marshaling details.

Before deleting, I need to check that GetBankAndCCPages, GetBankPages and FormWB_Focus are also in the surviving interface. I also need to find what still names InterfaceWB, such as the class declaration, casts or tests, and point those at the surviving interface. Adding a member changes the COM interface, so existing callers may need re-registration. A test should confirm that GetBankIdListWide can be called through the COM-visible interface.